On Linux under Mono the program misbehaves in two places. The splash screen does not actually appear during its timed wait. Clicking the splash link, or the Help, FAQ and Forums menu items, throws a "Cannot find the specified file" error instead of opening the browser. Both should work on Linux as they do on Windows.

The splash form starts objTimer from inside its own Load handler, calls Me.Show(), and then loops until exitFlag is set. Under Mono, a window shown during its own Load is not mapped until Load returns. Because the loop runs inside Load, the splash is never drawn while we wait. If I call Me.Hide() just before Show, Mono maps the window immediately, and Windows should behave as before. Moving the wait loop out of Load would be a bigger restructuring than this needs.

For links, Process.Start(url) on Mono/Linux locates xdg-open but then throws without running it. I'll add a shared OpenURL helper in basCfg. On PlatformID.Unix it runs xdg-open with the quoted URL and UseShellExecute off. Elsewhere it keeps Process.Start(url). The splash click and frmMain's Help, FAQ and Forums handlers should all call the helper. A test should check that these handlers reach the helper and no longer call Process.Start directly.